The test project keeps separate copies of the same SQL and reflection helpers in several test classes, and the copies have drifted apart. One copy of the private-field reader looks only at non-public fields, while others also look at public ones. The project should have one shared version that every test uses, so a fix made once applies to all of them.

This test walks the main form's menu and toolbar items and records which dialogs open. It reaches the private controls, menuStrip1 and toolStrip1, through StartTests.Field, and reads lbl_message on MyMessageBox the same way. That helper lives in the start tests and searches only BindingFlags.NonPublic | Instance. Other test classes define their own Field, Call, Sql, Scalar and Query, and some of those versions also include Public fields. I am moving these helpers into two shared static classes, Db for SQL and Ui for reflection. The Ui version of Field searches public fields as well as non-public ones.

Once StartTests.Field is gone, this file has to call Ui.Field. Every other class that had a private copy needs either using static directives or explicit Ui calls, and the report test's hand-written reflection goes the same way. Because the shared Field still searches non-public fields, the private controls read here still resolve as before. The existing tests should then pass unchanged, which shows that nothing in their behaviour moved.